The localized strings in this file (sAno, sNe_nesouhlas, sNedostupne, sArchivovatNovouVelicinu) are looked up through an unqualified Resources class. The same resource references are being pointed at the shared CommonCore string resources in related files. This file should read its calibration-status text and its archive prompt from that same shared source. Then the wording stays consistent and the build does not depend on which Resources type is in scope.

Right now the calibration label dje_zJZAKYLLTE6KQQC9HGGPRD_ejd shows Resources.sAno or Resources.sNe_nesouhlas, depending on whether host.CurrentTest contains ModuleCode.CalibrationCompleted. With no current test it shows Resources.sNedostupne. The new-record path asks Resources.sArchivovatNovouVelicinu and sets the archive bit only on EventReturn.Yes. The name "Resources" resolves from whatever is in scope in namespace App. That is ambiguous once the shared strings live in CommonCore.Properties.Resources, and it probably points at the wrong or a missing type.

I'll fully qualify each reference as CommonCore.Properties.Resources rather than add a using directive or alias. A using directive could still clash with a local Resources class, and the companion file already uses the fully qualified form, so this keeps them consistent. The control flow stays exactly the same: same conditions, same branches, same archive-bit behaviour. It's worth confirming that all four keys exist in the CommonCore resources and that no unqualified Resources uses remain elsewhere in this file. A test should check that the label shows the shared yes, no and unavailable strings in the three cases, and that the archive prompt text comes from the shared resource.